Some local variable names in the APS tool registry are misleading or hard to read. In WaitForTool, `registry` actually holds a tool. During child discovery, `aPSTool` and `coItem` are awkward abbreviations. I want clearer names so the code is easier to follow, with no change in behavior.

In WaitForTool, the result of GetTool<T>(true) is stored in a variable called `registry`. But that value is the tool instance itself, which is then passed to onToolReady, not a registry. The loop over GetComponentsInChildren<MonoBehaviour>(true) uses `aPSTool` for the IAPSTool match and `coItem` for the ICallOnceFirst match. The first has odd casing and the second tells the reader nothing. I'll rename them to `registered`, `apsTool` and `callOnceFirst`. These are pattern variables and locals with no reach outside their methods, so nothing else in this file depends on them.

The same kind of cleanup fits elsewhere: `APS APS` in ParkourLook, `level` in LevelLogicTool, and `trggrVal` in the hand scripts. The order of calls stays the same, and so does the existing behavior where CallOnceFirst runs even for duplicates that RegisterTool ignores. A compile and a quick play-mode check that tools still register should be enough.